In the mod's configuration menu, the "Grades per biome" setting under the bonuses section is placed by an unrelated value instead of its own fixed spot. It should sit at a stable, intended position among its neighbouring settings, so players find it where expected.

The "Grades per biome" entry is bound with a Display helper that takes the section, the shown name, and a third argument. That argument is probably the setting's sort order in the configuration manager. For this entry it is MaxStages, which, going by its name, describes how many grades an item can reach, not where a setting should appear. So the entry's position is tied to that value, and it moves or collides whenever MaxStages changes. That is almost certainly an accidental reuse of a nearby identifier.

I give it a fixed literal order of 10 rather than a value derived from another constant, so its place no longer depends on game-balance numbers. Before settling on 10, I still need to check the order numbers the other Display calls in the Bonuses section use, such as the one for DamageBonus, so that 10 neither duplicates one of them nor lands the entry out of sequence. The range, default and description stay the same. To verify, I should open the configuration manager and confirm the entry appears in its intended place within the bonuses group.